Reading the CZG and LZG versions (VerCzg, VerLzg) from a file's version section no longer builds against the current CZGLib, whose version parsing now uses the usual try-parse output form. Import must build again and still reject malformed version strings as an invalid file structure.

Right now the method reads czgVersionStr and lzgVersionStr, sets each CZGVersion to default, and passes it by ref to CZGVersion.TryParse. If parsing fails, it throws ValidationException with Resources.InvalidFileStructure. The library's TryParse probably now takes an out parameter, so the ref calls no longer match. The fix is to pass both variables with out. I keep the existing declarations, even though the default initialization becomes redundant, so the rest of the method is untouched. Inlining them as out var would be tidier but touches more than needed.

With out, a failed parse leaves the variable at whatever TryParse assigns. That does not matter here, because we throw right away and never use the value. Any other callers that still pass ref need a look too. A test should check that well-formed VerCzg and VerLzg strings parse to the expected versions. It should also check that a malformed value in either key still raises ValidationException with the invalid-file-structure message.